The monitor control's signal legend and right-hand vertical scale are set up with a set of per-signal controls that no longer match what the model and legend layout expect. The legend's status and alarm icons are probably never populated, and the unit, minimum, maximum and scale labels go into arrays the rest of the control does not read, so rows can render incomplete. The initialisation and the colour-checkbox handler should fill the per-signal controls the model actually uses, keeping the existing behaviour: unchecking a signal clears and disables its control box, and re-checking re-enables it.

Right now the initialisation allocates CheckBoxShowSignal, Rectangles, DefaultLabels, Variables, ValueLabels, CursorLabels, Labels, UnitsLabels and ScaleLabels, all sized by MaxNumberOfSignals. In the loop, CheckBoxShowSignal[i] gets checkBoxColor_CheckedChanged and Rectangles[i] gets checkBoxShowValues_CheckedChanged. Four legend labels get OnSignalLabelMouseClick, and three MiddleLeft labels sit on VertScaleRight. The colour handler finds the sender by comparing against CheckBoxShowSignal[pos] and toggles Rectangles[pos] as the control box.

The model appears to have moved to a different vocabulary. The per-row colour box is CheckBoxes, and the show-values/control box is CheckBoxShowSignal. The legend labels are ValueLabels, UnitLabels, MinimumLabels and MaximumLabels, and the scale labels are BottomLabels, TopLabels and MiddleLabels. The legend layout reads a row's two boxes as StatusIcons and AlarmIcons. I still need to check the model and layout code to confirm this. If it holds, this controller fills arrays that layout never reads, and leaves the ones it does read null. That is the likely cause of the broken rows.

I'll map roles, not names. The old CheckBoxShowSignal role, a checkbox wired to checkBoxColor_CheckedChanged, becomes CheckBoxes. The old Rectangles role, wired to checkBoxShowValues_CheckedChanged and made Visible, becomes CheckBoxShowSignal. The name CheckBoxShowSignal survives but changes meaning, so every use in the handler has to move one slot: the sender comparison and the ControlCheckedCheckBoxId check go to CheckBoxes, and the Enabled/Checked toggling goes to CheckBoxShowSignal. The four legend labels keep the same Parent, MiddleCenter alignment and click handler. The three scale labels keep VertScaleRight and MiddleLeft. For StatusIcons and AlarmIcons I could allocate separate controls, but that would put two checkboxes in the same place with independent state. Pointing them at the same arrays as CheckBoxes and CheckBoxShowSignal means layout and the handlers see identical instances.

The aliasing depends on order. The existing code allocates the two checkbox arrays a second time after the SignalMin allocation, and that duplication remains. The alias assignment therefore has to come after that second allocation and before the loop. Otherwise StatusIcons and AlarmIcons would hold the discarded first arrays, and every element would stay null. Because they share the array reference, the loop filling CheckBoxes[i] fills StatusIcons[i] too, so no later assignment is needed. The new checkboxes keep Left -30, 14 by 14, Checked true and the 1-based Text, so their off-panel start position is unchanged.

In the handler, the loop bound still covers Signals plus ArithmeticSignals. Since both arrays come from MaxNumberOfSignals, indexing stays valid as long as that total does not exceed it, which is true today as well. The break on CheckBoxes[ControlCheckedCheckBoxId].Checked keeps its role of stopping the search for a new control target at a still-checked signal. Other files that read Rectangles, DefaultLabels, Variables, CursorLabels, Labels, UnitsLabels or ScaleLabels probably need the same renaming. I need to search for them, because any that remain would either fail to compile or keep reading stale arrays.

A test should initialise the control and confirm four things. Every entry of CheckBoxes, CheckBoxShowSignal and the seven label arrays is non-null with the expected Parent. StatusIcons and AlarmIcons are the same array instances as CheckBoxes and CheckBoxShowSignal. Unchecking CheckBoxes[pos] leaves CheckBoxShowSignal[pos] unchecked and disabled. Re-checking it sets CheckBoxShowSignal[pos].Enabled back to true.